The class that holds the Win32 and UxTheme interop declarations in the CalendarCombo namespace is named JNSO. That name says nothing about what the class holds. It also does not follow the usual .NET convention for a class of P/Invoke declarations, so code analysis flags it and new contributors cannot find the native calls easily. The class should be renamed to the conventional name for native method declarations. Every caller, including the theme color setup and the XP button drawing helpers, should use the new name. Behavior must not change.

The color setup code opens theme data on a zero window handle. It uses the "BUTTON" class in Init and the "TOOLBAR" class when the themed style applies, reads system and theme colors, and then closes the handle. ApplyThemedStyle checks the application theme properties bit and IsAppThemed. Every one of these calls goes through the JNSO class, which is internal, carries SuppressUnmanagedCodeSecurity, and holds the DllImports. The button drawing helpers use the same class, including its nested RECT struct and RECT.FromXYWH. The problem is only the name. JNSO is unclear, and the standard guidance expects interop declarations in a class called NativeMethods, or SafeNativeMethods or UnsafeNativeMethods.

I am renaming JNSO to NativeMethods. I am not splitting it into Safe/Unsafe variants. Splitting would mean sorting each import by how risky it is, which is a larger change. The attribute on the class belongs to the Safe/Unsafe categories rather than plain NativeMethods, but the plain name will do for now. I am also not adding a type alias or a forwarding JNSO class. Keeping the old name as a shim would preserve the unclear name, and the class is internal, so no outside assembly depends on it. The class is moved to a file with the matching name.

Because this is a rename, every call keeps its arguments exactly. That includes the theme property ids such as 3822 and 3823, the system color indexes 13, 15 and 18, and the part and state numbers passed to DrawThemeBackground. One detail depends on order. In Init, color4 is reused as the ref output of GetThemeColor, so if that call fails, the earlier system color value carries into ThemeBorder. That only keeps working if the call order stays the same, and the rename does not touch it. The same goes for closing the handle with ref and then clearing it to IntPtr.Zero in the toolbar branch.

Other code has to change as well. Every reference to JNSO in the namespace must move to the new name, including the nested RECT type used in the XP button edge and face drawing. Other callers probably exist in further files, so I will search the project for any remaining JNSO references before building. If there is a code analysis suppression or a doc comment that names the old class, I will update it too.

A test should check that the project compiles with no reference to JNSO left. It should also check that the theme-derived colors come out unchanged: ButtonFace, ThemeBorder and ThemeAccent on a themed system, and the XP drawing helpers returning false when OpenThemeData gives a zero handle. Any difference would mean a call got moved or changed during the edit.